The codebase still uses the old product name Lorverio in its namespaces, even though the product is now called Adaxes. The namespaces should match the product name consistently, so that consumers and scripts reference the expected names and the two names are not mixed.

Right now this file declares IAdmObject inside Daldalio.Lorverio.Adsi. It also imports the Interop.Adsi, Interop.Adsi.Utils, Adsi.Utils and Adsi.Scripting namespaces under the Lorverio root. The rename is a whole-project change from Daldalio.Lorverio to Daldalio.Adaxes. Because IAdmObject is referenced widely, this file has to move together with everything that imports it. A partial rename would leave unresolved using directives.

I am doing a mechanical swap of the namespace root and leaving the interface's base list and members alone. I am not adding compatibility aliases or keeping the old namespaces around. Other spots need the same treatment: fully qualified references such as Daldalio.Lorverio.Directory.DirectoryType, and the "Lorverio:" ADS path prefix used when binding approvers. All of these have to change together. A full build should catch any reference I miss. It is also worth searching for remaining "Lorverio" strings, such as the ADS path prefix, that the compiler would not flag.